The time-modification dialog labels its hour field with the hour string from the train-operation dialog. That wording does not fit a field where the user enters how many hours to shift times up or down. The label should read as a duration in hours, in every supported culture.

The dialog's initialization fills its captions from MultiLanguageInterface. Some of these are already specific to this dialog, such as Get_MoveDownOnTimeModificationDialog and Get_MoveUpOnTimeModificationDialog. HourLabel, however, borrows Get_HourOnTrainOperationDialog. That string was worded for the train-operation dialog, not for an amount to shift times by. The fix is to point HourLabel at a time-modification-specific accessor, Get_HoursOnTimeModificationDialog. Changing the shared train-operation string is not an option, because the train-operation dialog would change with it. MinuteLabel and SecondLabel keep the train-operation strings. I am only touching the hour label.

The accessor and its translations have to exist in the multi-language layer for each culture. That needs a look in MultiLanguageInterface and its resource tables, so the label does not come up blank or fall back under a non-default m_Culture. A UI test could open the dialog and assert that HourLabel shows the new text and not the train-operation wording.